In the "Ixtevik" version with the VEREJDK format, copying a taxpayer's record from the previous year fails for some taxpayers. The code reports that the taxpayer has no record in that year even though a row exists. This happens when the stored rodcis value differs only in sign from the entered number. The copy needs to find these records too.

Right now the lookup into the previous year's VEREJDK table, which is built from "VEREJDK" plus cRokPred, matches on "rodcis=" followed by the trimmed string of nRodcis. It runs once to get tmst and again to get priezvisko. My guess is that some rows in that table store rodcis as a negative number, perhaps to mark a special kind of record, while nRodcis is positive. The equality never matches, cTMST comes back empty, and the user gets the "nemá záznam v roku" warning. The code then returns without offering the copy.

I'll change both filter conditions to compare abs(rodcis) with the number. That way rows match whether their value is stored positive or negative. The tmst check and the priezvisko fetch must use the same condition, or they could disagree about which row they read. I'm leaving nRodcis itself alone, so the VS text and the messages still show it as entered. This assumes nRodcis is positive; a negative input would never match abs(). I still need to check that the database engine behind SelectValueString accepts abs() in a filter, and whether both a positive and a negative row can exist for one number, since then which one is picked is unclear. A test should set up a previous-year row with a negative rodcis and confirm the copy dialog appears with the correct priezvisko.